If the shopping cart load is started again while a previous load is still running, the running background worker gets replaced. When the first one finishes, its completion handler disposes and clears the wrong worker. Repeated calls should not start overlapping loads or break the one in progress.

Right now DoWorkAsync always creates a new BackgroundWorker and assigns it to _worker, no matter what is already there. Worker_RunWorkerCompleted raises OnShoppingCartLoadComplete and then calls _worker.Dispose() and sets _worker to null. If a second call overwrote _worker before the first worker finished, the first completion disposes the second worker and nulls the field. The second completion then probably hits a null reference on _worker.Dispose().

I want two guards. First, DoWorkAsync returns early when _worker is non-null and IsBusy, so there is only one load at a time and an extra call does nothing. Second, the completion handler takes the worker from sender, disposes that one, and clears _worker only if it still refers to that same instance. That way it never touches a worker it does not own.

I am not queuing or restarting the load, because the existing completion event already signals callers once the load is done.

A test should check that calling DoWorkAsync twice while the load is busy runs the work only once. It should also check that after completion _worker is null and a new call starts a fresh load.